The test that checks that opening another database replaces the tree and the bookmarks claims in its name to also cover "an older file." It leans on a shared older-database fixture whose contents the test never shows. It should instead state only what it really checks, using data it sets up itself, so that a failure points at the open path.

Today the test starts the form on the filled database, opens whatever Older() returns, and expects the root to read "Old.mdb", the first child "Old category", a single bookmark "Old mark", and the dbPath setting equal to that path. None of those names are set up in the test, so a reader has to look up the fixture to see why they are expected. The assertions also say nothing that is specific to an older format: they would pass for any second database. That makes the "AlsoForAnOlderFile" part of the name a claim the body does not back up. If older-format support needs its own test, it should probably be a separate test that checks something version-specific.

I'll build a new database with Driver.NewDatabase("Other.mdb") and insert one readonly category and one bookmark pointing at it with Sql, so the expected values are visible in the test. I'll keep Driver.AssertAnswered() after Open. The test should confirm the root text, the first child, exactly one item in listView2, its text, and the saved dbPath. While I'm at it, I'll fix nearby comments that name the wrong method (ms, InsertListItem), and the comment claiming that a failed Jet open is not shown, since LoadFiles reports "Could not open connection for:".